The building-open smoke test clicks through several city buildings, checks that each dialog opens, and checks that no exception appears. It skips Building009, which is the mall, so a broken mall dialog would go unnoticed. Extend the test so that opening the mall in a fresh city is covered too. The mall dialog must appear with a working close button and must not raise any exception.

Right now the test builds a list of client commands. It starts with a click on Btn_Next, then for each building (Building010, 031, 021, 008, 006, 028 and Metal101) it clicks the building at "/0/0", waits, clicks __BtnClose and waits again. It then asserts that the title line of each dialog is in the screen dump, and that "[Exception]" is not. Building009 never gets clicked, so the mall dialog's open and close path is untested. I add "Building009" to the array between Building006 and Building028. The same click, wait, close, wait sequence then runs for it, and the existing exception check covers it with no extra work.

Most of the other dialogs are checked by a __TextLvTitle line such as "Lv.1 研究中心". I'm not sure _D_Mall has a level title at all, and I don't want to guess at text. So I assert on something I'm confident the dialog has: the close button line "DialogRoot/_D_Mall(Clone)/__BtnClose [button]". That also proves __BtnClose exists on the mall dialog, which the close click relies on. If that close click ever fails, later dialogs may stack, and I'd need to look at the dump.